Road vibration frequencies in the motion data event args are scaled by the data count and then cast to short. When the product exceeds the short range it wraps to a large negative number, so 1200 × 30 becomes −29536. That nonsense frequency reaches consumers. High values should instead saturate at the largest representable frequency.

In MotionDataEventArgs, each RoadVibrations row stores a frequency in columns 0, 2 and 4, taken from data[0], data[2] and data[4] multiplied by dataCount. Beside each frequency is an amplitude, data[1], data[3] or data[5], times valueMultiplier, which can be −1. The frequency product is cast straight to short. The existing comment even admits the cast wraps, giving 36000 becoming −29536 as its example. A negative frequency is meaningless and could be read as a tiny or inverted vibration, so I want saturation, not wraparound. Wrapping an unsigned product into a negative value is the defect.

I am clamping with Math.Min against short.MaxValue before the cast. That is the smallest fix and it keeps the cast shape the amplitude lines already use. I am not widening RoadVibrations to int, because that would ripple into every consumer of the array. I am not clamping below zero, on the assumption that the source values and dataCount are non-negative. That assumption still deserves a check against the element type of data. If that type is byte, ushort or short, the multiplication promotes to int, so Math.Min compares ints and picks the right overload. The comment needs updating to describe the new clamping and its example, 36000 becoming 32767. The amplitude columns are left alone. A test should feed 1200 with a data count of 30 and expect 32767 in every frequency column. It should also confirm that in-range values like 100 × 30 pass through unchanged.